Some single-use local variables in this file only alias a value used once, such as a frame's delta time or the ball's cached cloth colliders. They add noise without adding meaning. I want them inlined so the update loop and hoop setup read more directly, with behaviour unchanged.

In the per-frame update, `deltaTime` is assigned from `Time.deltaTime` and used only once, to advance `mCurrentRoundTime`. In the hoop setup, `defaultColliders` is just `Ball.sClothColliderCache`. It sizes the `clothCollider` array, but the loop right after it already reads `Ball.sClothColliderCache.Length` directly. So the alias is used once and is inconsistent with the code next to it. Referencing the static cache directly in both places makes the sizing and the iteration visibly use the same source. Nothing between the two reads appears to reassign the cache, so the array length and the loop bound stay identical.

This is a pure cleanup. The tint easing, the cloth lookup through `GetComponentInChildren<Cloth>` and the collider copy logic all stay as they are. I'm doing the same kind of inlining in the skin-building and upgrade-cost code elsewhere. No new test is needed beyond confirming that round time still accumulates and the net still reacts to the ball.